Saving an employee fails whenever the exit interview date or the resignation submitted date is empty, which covers most active staff who have never resigned. The update throws instead of saving, and when it throws the database connection it opened is left open, so repeated failed saves can exhaust connections. Employee records need to save cleanly when those two dates are blank, the same way other optional dates such as tentative leaving date already do. The connection must always be released, whether the update succeeds or fails.

UpdateEmployee calls base.OpenConnection, builds one large UPDATE string and runs it through SmartOfficePayroll_ExecuteNonQuery. It writes an audit entry and only then calls base.CloseConnection before returning "". The ExitInterviewDate and ResignationSubmittedOn fields are read with .Value.ToString("yyyy-MM-dd"). On a nullable DateTime with no value that throws InvalidOperationException. The exception skips the CloseConnection call at the end, so the connection leaks. Any other exception in the method, from the query or the audit log, leaks it the same way.

For the two dates I substitute Convert.ToDateTime("3000-01-01") when the value is null, using the ?? operator. I am not copying the Convert.ToDateTime(nullable) pattern used for TentativeLeavingDate, DateOfJoiningPF and LWD. That pattern probably turns null into DateTime.MinValue, which may not suit the column, and 3000-01-01 reads as "not set" in the data. I should check that whatever reads these columns back treats 3000-01-01 as empty. For the leak, I wrap the whole body after OpenConnection in try/finally and move CloseConnection into the finally. Adding a catch would hide errors from callers that currently rely on the exception surfacing. The existing code inside the new try keeps its current indentation, to keep the edit small.

A test should save an employee with both dates null. It should check that no exception occurs and that the stored values are 3000-01-01. A second test should make the update fail and check that CloseConnection still runs. A saved employee with real dates should store them unchanged. EmployeeName.ToString() and EmployeeCode.ToString() still throw if those values are null, but the finally block now closes the connection in that case too.